The multi-prefab object pool quietly absorbs misuse. It skips destroyed copies when locking and ignores null or unknown objects when unlocking. Real caller mistakes stay hidden and the code is cluttered. I want locking and unlocking kept plain, so that misuse fails at the call instead of passing silently.

Right now `lockObj` pops from the prefab's free stack in a loop until it finds a non-null copy, and creates one if none survive. `unlockObj` returns early when the object is null or was never locked through `_used`. Neither guard fixes anything. A destroyed pooled copy or a foreign object means something upstream is wrong, and the guards just hide it. I'll make `lockObj` pop one copy if any are free and otherwise call `_create`. `unlockObj` will read the prefab straight from `_used[obj]`. A bad unlock, including a second unlock of the same object, then throws at the indexer. A destroyed copy fails at `SetActive`.

The single-prefab pool gets the same treatment. It keeps only its double-unlock check, because bullet holes can legitimately be handed back twice. Its hook call needs `GetComponentsI` to return an empty array instead of null, so that changes as well. Other callers of the pools and of those extension helpers probably rely on the old null returns, and still need a look. A test should pin down that a lock-then-unlock round trip reuses the same copy and runs both hooks. It should also check that unlocking an object the pool never handed out fails loudly.